Chaining scene transitions from their completion callbacks does not work. If auto-expand is off and the shrink callback starts an Expand, that Expand is dropped or reset to idle, so the mask keeps covering the screen. If an expand callback starts the next Shrink, the mask is torn down while that Shrink is still running. Callers need to be able to sequence transitions this way.

Right now, when a shrink finishes, the update loop calls onShrinkComplete first and only then sets the next mode: 2 if autoExpand, otherwise 0. After that it resets currentTransitTime to 0. So if the callback starts an Expand, the mode change that follows overwrites it, and the elapsed time is zeroed after the fact. The expand side has a similar problem. It calls onExpandComplete and then always calls Kill(), which removes the mask even when the callback has just started a Shrink. The root cause is that callbacks run in the middle of the state update and not at its end.

The fix is to reset currentTransitTime before the mode branches. For shrink, I set the next mode first and invoke the callback last, so whatever the callback starts is left in place. For expand, I guard Kill with !IsRunning so a transition the callback started keeps the mask. It may look simpler to defer callbacks to the next frame, but that would add a frame of latency. Two tests cover this. One has a shrink callback start an expand; it should complete and leave no SceneTrans behind. The other has an expand callback start a shrink; it should not finish at 0.3s and should finish by 0.5s.